The hero rename handler, like several other UI scripts, is cluttered with redundant `string.Empty +` prefixes and stray double semicolons. The rename code should read cleanly without changing behaviour. The new name should still show on the label and be saved to the Hero row.

In `btnHeroNameChange_Finish`, I hide the InputField and read its `text` into `t` with a leading `string.Empty +`. I then assign `string.Empty + t` to the HeroName label. The update statement for the Hero table ends in a double semicolon. Prepending an empty string to something that is already a string adds nothing. The extra semicolon is an empty statement. Both are noise that the same sweep also removes in other scripts, such as PartyNameChange, HeroStatus and QuestConfirm.

The one behavioural difference is null handling. `string.Empty + null` yields "", while a bare null would make `t.Replace` throw. I expect `InputField.text` to always return a string, but that is worth a quick check. The quote doubling, the `General.SelectedHero` id and the "GameMaster.db" query stay as they are. A test should confirm that after finishing a rename, the label and the stored heroName both equal the typed text, including a name containing an apostrophe.